Several things on the ECU communication screen are wrong. After a firmware download, the device is reset at the wrong node ID. The search progress text shows the current and total address rather than how far the search has got and how many ECUs it has found, and the completion message gives no count. The top byte of the manufacturer and model codes read from 0x1018 is merged into the lowest byte. The communication-erase action calls itself "Parameters" in its prompt and messages. Some application-erase failures can be reported as success. Users need accurate status text and IDs they can trust.

I start with the firmware download path. Once the download finishes, the code calls ModuleCommunication.NMTReset(NewNodeID, NodeIDentry). At that point the device still answers on the node ID the user entered, and NewNodeID is probably not the address it is listening on. I will pass NodeIDentry for both arguments, so the reset goes to the node we just talked to. I need to look at NMTReset's parameter meaning to be sure this matches what it expects.

The search feedback is next. In the progress handler, SearchResultsProgressText is formatted from info.CurrentAddress and info.TotalAddresses, and it is set before a found ECU is added to SearchResults. I will move the formatting after the add and pass e.ProgressPercentage and SearchResults.Count. That way the line shows how far along the search is and includes the ECU found in this step. In the completed handler, the success branch assigns CommScreen_SearchComplete as a plain string. I will format it with SearchResults.Count. Both resource strings then have to match their arguments. CommScreen_SearchComplete needs a {0} placeholder, and the wording of CommScreen_SearchProgress_0_1 probably needs to describe a percentage and a found count rather than address/total. The resource file still needs a look for both.

For the identity reads, the manufacturer and model code expressions OR in (data[3] & 0x1f) with no shift, so the fourth byte lands on top of bits 0–4 and corrupts the low byte. The second and third bytes are shifted by 8 and 16, so the fourth has to be shifted by 24. I will change both expressions the same way and leave the masks as they are. A test should feed a known four-byte SDO response and check that the resulting uint keeps each byte in its own position, with a nonzero fourth byte leaving the low byte untouched.

The erase routine near line 1416 is the communication erase, but every text it produces says "Parameters": the confirmation prompt, the progress text, every failure message and the success message. I will replace the wording with "Communication" throughout that routine and not touch its state logic. In the application-erase routine further down, the failure check is state == -3. The earlier branches in that chain handle some other negative codes, but any negative value they don't catch falls through to whatever follows, which is probably the success branch. Changing the test to state < 0 makes every remaining negative state report "Erasing Application Failed:" and set EraseFailed. The earlier, more specific branches still run first because it is an else-if chain, so their messages stay the same.

One related fix lives in the device class. Its PropertyChanged handler compares e.PropertyName against "nodeId" and "id". The properties are named CanNodeId and CoDeSysId, so those two branches probably never fire and ProjectData.CANOpenData[0] never picks up node ID or CoDeSys ID changes. I am correcting those strings to match the property names.

For verification, I want four checks. Completing a search with N results should show a message containing N. Each progress event should report the percentage and the running count, including the ECU just found. Forcing an unexpected negative state in the application erase should produce the failure text and set EraseFailed. The post-download reset should target the entry node ID.